The formation test waits on bare message IDs, 703 after pressing Use and 701 after pressing Save, when counting mGame traffic. Nobody can tell which server message each number means, and the tests break silently if an ID ever changes. The test should name these messages the way it already names the platform login.

Right now the formation test clicks ButtonUse and waits until mGame.Count(703) reaches 1. It then clicks ButtonSave and waits for mGame.Count(701) to reach 1, and finally checks that formation 0 holds as many entries as town.Facilities. The numbers carry no meaning for a reader. If a message ID is ever renumbered, every test that copied it has to be found by hand. The same habit shows up elsewhere: chat counts 530, the country-flag test counts 175, and the daily quest test counts 307.

I will reference named IDs on GameServer, such as USE_LAYOUT_ID and SAVE_LAYOUT_ID, next to the existing PLATFORM_LOGIN_ID. I will not cast through EServerMsgId as the LC_LOAD_TOWN check does, because I have not checked whether that enum covers these outgoing messages; that still needs a look. The values must stay 703 and 701 so the test's behaviour does not change. The other test files get the same treatment with SPEAK_ID, UPDATE_COUNTRY_ID and CLAIM_DAILY_QUEST_ID.